There is currently no way to read a wall's style and its left, right and total widths from a DBObject into the TDbWall record. Wall data needs to be captured like other object types. For anything that isn't a wall, it should yield nothing and not throw.

The extension class in the PririTro namespace already has a helper that reads late-bound properties from an object's COM handle and returns null on failure. Walls don't have one yet, so a caller that wants a wall's Style, LeftWidth, RightWidth and TotalWidth has nothing to call. I'll add an internal extension on DBObject that follows the same pattern. It takes obj.AcadObject as dynamic, fills a TDbObject.TDbWall with those four properties, and catches any exception to return null. I'm staying with dynamic binding and not a typed wall interface because that matches the sibling helper and avoids a hard reference to the wall COM types.

The edge case is a non-wall object. Binding to a missing property throws at runtime, and the catch turns that into null, so callers have to check for null. I still need to confirm that the TDbWall field types accept whatever the COM properties return. A test should check that a wall yields all four values and that a non-wall yields null.